The Cramer class can't yet solve a linear system with Cramer's rule. It has no public way to compute a determinant, and no way to put the right-hand side into a column. Callers need both, so they can solve small systems directly and get the determinant itself.

Right now the class only holds the private helper extractRowAndColumn. It returns the minor of a matrix with a given row removed, and seemingly always column 0 too. That helper points toward cofactor expansion. So I'll add a public recursive getDeterminante that expands down column 0, with alternating signs by row parity, and returns the single element at the 1x1 base case. Gaussian elimination would scale better. But expansion reuses the existing helper, and these systems are probably small. The helper returns Object, so passing its result back in relies on implicit conversion. I'll check that this compiles under the project's Option Strict setting.

For the rule itself I need a public replaceColumn that writes a vector into a column. It mutates and returns the same array, so callers must pass a copy. The test should use Clone and confirm the original determinant stays usable. The test should check the 2x2 case 2x+y=5, x+3y=10, with determinant 5 and solution 1 and 3. It should also check a 3x3 determinant of −306 to exercise the sign alternation past depth one.